Our web methods report results in vocabulary that doesn't match the interface specification. The Krankheitsbild-Auswertung method uses its own names for the success and failure result status, and so do the consultation and Belegexemplar methods. Callers expect the specified status values, so responses need to use them consistently everywhere.

Right now LiefereKrankheitsbildAuswertungWebMethod returns ResultatStatus.Fehler when the validator yields any Meldungen. When validation passes, it builds the patient list and returns ResultatStatus.Erfolg. The other web methods show the same drift. Some use Erfolg, BelegexemplarWebMethod uses Erfolgreich, and several error codes, exception codes and KonsultationStatus values also don't match the spec. The enum members are being renamed to the specified names, Fehlgeschlagen and OK, so this file has to follow.

In this method the change is just the two status assignments. The validation path and the patient mapping through GetResultatPatient stay as they are. I'm keeping one shared enum with spec names rather than mapping old names to new ones at the boundary, because a mapping layer would only hide the mismatch. Anything that serializes the status by name will change its output, so consumers and any stored expectations probably need a look. A test should check that invalid input yields Fehlgeschlagen with the validator's Meldungen, and that valid input yields OK.